A printer's match rules currently accept every reported printer, so the rules are ignored and auto-merge would fold unrelated printers together. A reported printer should match only when its name, host, port and model fit the stored patterns. An empty pattern means "any value", and * acts as a wildcard.

Today, Matches(Printer) simply returns true. Because of that, any rule set matches any printer, and the fields _DeviceMatch, _HostMatch, _PortMatch and _ModelMatch have no effect. The controller had a fallback path that overwrote the printer's own Name, Host, Port and ManufacturerModel instead of storing rules. That path is going away. The real match-settings actions now call GetPrinterById, and the service gains UpdatePrinterMatching, which probably relies on Matches when runAutoMerge is set. So Matches has to mean something.

I am comparing four fields with a small helper. An empty or null pattern matches anything. Otherwise the whole value must match, case is ignored, and * stands for any text. I escape the pattern with Regex.Escape and then turn the escaped \* back into .*, so dots and other characters in hosts or ports stay literal. I anchor the pattern with ^ and $ so a partial match does not count. A null value is treated as an empty string. ConnectionTypes is not checked here, and that probably still needs a look.

Tests should pin down the following:
- an empty pattern matches
- "HP*" matches "hp laserjet"
- "10.0.0.1" does not match "10a0b0c1"
- a substring without * does not match
- a null host matches only an empty pattern or a pattern made only of *